The offline communication module defines its own copies of the combo box option type (`ComboBoxValues`), and one view model namespace also has its own titled combo box view model. These duplicate what the shared Jalmenex UI framework already provides. Having two or three versions of the same type makes them incompatible with each other and lets them drift apart. I want the module to use the shared framework types instead, with no change to how combo boxes look or behave.

Right now `OfflineCommunication.ViewModels` declares `TitledComboBoxViewModel` and `ComboBoxValues`, and `OfflineCommunication.InfrastructureLayer.Adapters.ViewModels` declares its own `ComboBoxValues`. Each copy holds a Title and an object Value, and each overrides ToString to return Title. Because they are separate types, a value built in one namespace cannot be passed where the other is expected. The local `TitledComboBoxViewModel` has already drifted: its constructor takes `possibleValues` but never assigns it to `PossibleValues`. I could merge the duplicates into one of the module's namespaces. Since the framework already has these view models, I would rather delete the local copies and import `Jalmenex.UI.Framework.ViewModels` in both view model files and in the presenter that uses them. The adapter's `TitledComboBoxViewModel` stays for now, so only its `ComboBoxValues` goes.

Some things still need a check. The framework's ComboBoxValues should probably also display Title through ToString, because the adapter comment says the combo box relies on that instead of an item template. I also need to check how the framework's titled view model sets PossibleValues and how it raises ValueChanged. Any call site that expects the sender to be the selected Value needs to be confirmed. A test should show that the combo boxes list titles, that their options are filled, and that each option type resolves to exactly one type with no ambiguous reference.